The asset download and local storage paths are fixed the moment the asset constants class is first touched. When the asset base URL changes afterwards, for example after the platform picks a server or runs the production check, downloads still use the old address. These paths should always reflect the current asset base URL and storage location.

Right now LOCALIZE_ROOT_URL, DOWNLOAD_ROOT_URL, NET_FILE_PATH and LOCAL_FILE_PATH are static fields, two of them readonly. Their values come from static initializers that run once, so NvConst.kUrlAssets and Application.persistentDataPath are read only at first access. kUrlAssets is probably set during server selection in PlatformRegister. That flow is also changing: when a newer version is found it now calls ProductionCheck and holds back mCanStart while in E_PROD_CHK. So anything that reads these constants early keeps a stale URL. Reading persistentDataPath inside a static initializer also ties it to whenever the type happens to load.

I could reassign the fields once the server is known, but that spreads timing rules to callers. Turning each one into a get-only property that builds the string on every read is simpler. Callers keep the same names and read-only access. I still need to check that nothing assigns to the two private URL members. DOWNLOAD_TOP_PATH stays a mutable field, and NET_FILE_PATH now picks up its current value on each read. A test should change kUrlAssets and then confirm NET_FILE_PATH follows it.